The margin repay and collateral security handling in this control refers to enum members that no longer match the current shared API definitions. The short-sell side and the delisted security status are spelled differently there. The control must compile against the updated definitions and keep its current behaviour. Choosing repay by order or in total should leave a short-sell or stock-repay side as it is and switch any other side to stock repay. Delisted collateral securities should stay hidden from the list.

Two repay handlers reset the side before setting `SelectedRepayType`, one for `RepayType.Order` and one for `RepayType.Total`. Each checks that `SelectedMarginTradeType` is neither `Side.MarginSell` nor `Side.StockRepay`, and if so sets it to `Side.StockRepay`. The comment on the first handler describes the kept sides as short-sell and stock repay, so the member these handlers need is the short-sell side, which the API now calls `Side.ShortSell`. In `OnTRXCollateralSecurity`, the filter drops entries whose status is `SecurityStatus.Delist`. The status that now marks those securities is probably `SecurityStatus.Discard`. The same alignment is going on in other controls: `TRXSide`, `TRXMarket`, `TRXPriceType`, `AlgoSupplier` and the margin `SecurityStatus` values are being renamed or regrouped there.

I will swap each reference for the matching current member and leave the logic alone. Both repay handlers get the same edit so they keep agreeing with each other. I won't turn the condition into a set lookup or change the filter's shape, because the intent is already clear and only the names are out of date. In the collateral query, the symbol filter, the `UpdateTime` descending order and the wrapping in `CollateralSecurity` stay as they are.

I still need to check in the API that `Discard` really covers the same securities `Delist` did. If it covered a different set, the list would silently show or hide the wrong entries. A test should pin down three things. Repay by order or in total on a `ShortSell` side keeps that side. A different side, such as an ordinary buy, becomes `StockRepay`. A collateral entry with status `Discard` never appears, whatever the filter text is.